The dashboard's once-a-second banner timer keeps refreshing the network-lost and server-connected banners while the control counts as visible but has no window handle yet. These refreshes should only run on a form whose handle exists, so tests and startup don't trip over it.

In the constructor, a one-second bannerTimer is started. Its Tick handler calls ChangeNetworklost with the inverse of WallBoardApp.Instance.IsInternetAvailable and then CCServerConnected, guarded only by Visible. Visible can be true before the native handle exists, and after the handle has gone. Those banner methods probably touch child controls, or marshal through Invoke, in ways that need a handle. So a tick in that window can fail or force the handle to be created at an awkward moment. The tests run the dashboard heavily on a shared UI thread, which makes this timing more likely to show up.

I'll add IsHandleCreated to the existing condition rather than start the timer later, for example in OnHandleCreated. Keeping the start in the constructor leaves the rest of the setup as it is, and a skipped tick costs nothing because the next second refreshes the banner anyway. A test should show that ticks do nothing until the handle exists, and that the banner follows the connection state once it does.